In the download list, when a popup click changes how many items the list holds, the page count updates but the scroller keeps showing its old layout. The page-turn control also stays as it was. After such a change, the list and the page-turn control should reflect the new number of pages.

In the popup click handler, after the manager is notified, I re-read `_itemDownloadArr.Count` into `_videonum` and recompute `_pagecount` with `CalcPageCount` over `ITEMS_PER_ROW`. That only touches the stored number. `myScroller` is never told to reload, so the visible cells stay stale. `_pageturn` also never hears whether the content now fits on a single page, so it can stay visible with nothing to turn, or stay hidden when a second page appears.

My plan is to compute the new page count into a local first and compare it with the current `_pagecount`. Only when it differs do I store it, call `myScroller.ReloadData()`, and set `_pageturn.OnVisible(!myScroller.IsSingelPage())`. The check goes after the reload because the single-page test probably depends on the reloaded content. Reloading on every click would be simpler, but it does extra work and probably resets scroll position when nothing changed. The catch is that a change in item count within the same page count is not reloaded by this path. I need to check whether something else already refreshes the list in that case. A test should remove items until the page count drops from two to one, then confirm the scroller reloads and the page-turn control hides. It should also confirm that a click which leaves the page count unchanged causes no reload.